The test fixtures for entities and the map each build the same base scene by hand. That scene is the adapters manager loaded from user data, the main camera with a disabled CameraFly, the quick-menu HUD, the InteractiveObjects and Research objects, and a Managers object carrying BuildManager with its long list of prefab names plus Queue, ResearchManager, AchievementManager and EntityManager. The copies can drift apart whenever a prefab or manager is added. I want that common setup to live in one place that every fixture uses. Each test should keep its own extras, and the scene the tests see should not change.

Right now the EntityTests constructor and the MapTests constructor each spell out the shared scene line by line. Each one creates an "Adapter" GameObject with AdaptersManager and fills InitialInfo through JsonMapper from UserData. Each creates a "Main Camera" tagged MainCamera with Camera and a disabled CameraFly, and a "FlashGUI_QuickMenuHandler" with MovieClipOverlayCameraBehaviour and a disabled QuickMenuHandlerScript. Each then builds InteractiveObjects, Research and Managers, fills BuildManager.Prefabs from a 22-name array, and adds the four remaining managers. Apart from whatever each test adds on top, the two copies are identical. The prefab list is exactly the kind of thing someone updates in one copy and forgets in the other.

I'll pull this out into a shared static helper, BaseLayout, with three pieces: Adapter(userData), CameraAndHud() and Managers(). I'm splitting it into three rather than one big Setup() because the fixtures interleave their own work between these steps. EntityTests fills in ResearchTable and FleetInfo and invokes InitPrices after the adapter but before the camera. MapTests sets Debris and building tables at that point, and adds FlashGUI and sounds between the HUD and the managers. Order matters here because the Unity components' Awake runs on AddComponent.

Each helper returns what callers need. Adapter returns the AdaptersManager, because both fixtures go on to reflect-invoke InitPrices on it and MapTests also sets Debris. CameraAndHud returns the hud GameObject, because MapTests reads its MovieClipOverlayCameraBehaviour stage; EntityTests can ignore the return value and still read QuickMenuHandlerScript.quickMenu.resources. Managers returns the BuildManager, because EntityTests parents the ship hologram under Prefabs[1]. The creation order inside each helper must stay as it is today: the container exists before BuildManager gets it, and Queue, ResearchManager, AchievementManager and EntityManager are added after BuildManager.

Other fixtures probably repeat the same block, so I should search for them and switch them over too. No new test is needed. The existing EntityTests and MapTests suites are the check, and they should pass unchanged, which shows the extracted layout matches the old inline one.